Two things go wrong in the relationship and family views. First, when the partner/spouse search finds that two selected people are or were married or partners, the hit lands in the wrong list box (List1), which is not where the other search results go. Second, under Mono, the family form opens disabled the second time it is shown, so nothing in it can be clicked. Both should behave like the rest of the program.

In the partner check, the code compares fams(zk, firstp) with fams(j, secondp). When ms is 52 it shows a MsgBox, resets ms and the cursor, and updates Label2. Otherwise it adds nameitem plus " - partner or spouse" to List1, and the comment says the same. The other relationship matches in this search probably go to List5, so this one entry is misplaced. I'll send it to List5 and correct the comment. The ms = 52 branch and the Exit Sub stay as they are. A test should run the non-52 path and assert that the entry is in List5 and not in List1.

Further down, Form4 is set up with optmar(1) and Optdiv(0) checked and then opened with ShowDialog. Under Mono, a Form4 that was shown before and then hidden comes back disabled as a modal dialog. I'll use Show instead, as the other family displays do. The tutor branch that positions Form16 beside Form4 still works, since it only reads Form4's Left and Width. The catch is that the code after the call now runs straight away instead of after the form closes, so I need to check whether any caller depends on Form4 having closed first. Tests can't drive ShowDialog, so they should fill Form4 directly and check its lists.